The BIFF record reader and the related XLS writers identify record types with bare hex literals: 0x0A for EOF, 0xFC for the shared string table, 0x3C for CONTINUE, 0x809 for BOF, and so on. A reader cannot tell which record a branch handles without looking up the number. The same ID is repeated in several places, so one typo would silently break reading or writing. The reader's dispatch, its CONTINUE look-ahead, and the writers should refer to record types by name, and the bytes read and written must stay exactly the same.

Right now the reader's dispatch switches on Header.ID against raw numbers: 0x0A, 0x18, 0x3C, 0x85, 0xFC, 0x201, 0x27E, 0x809, 0xE0 and 0x41E. Each case constructs BiffEOF, BiffName, BiffContinue, BiffBoundSheet, BiffSST, BiffBlank, BiffRK, BiffBOF, BiffXF or BiffFormat. After a record is read, the code checks whether Header2.ID == 0x3C to decide whether to recurse into a CONTINUE record. The SST writers set head.ID to 0xFC or 0x3C, and the chunked writer keeps a local ushort buf_ID = 0x3c. The Russian comments help a little, but the meaning lives in the literals, and the CONTINUE ID appears in both reading and writing paths.

I plan to use the names the codebase uses elsewhere: the XlsBIFF members for record types and XlsBiffSSTItems.bsiContinue for CONTINUE. If a second set of constants were defined just for this switch, the duplication would come back. Case labels have to be compile-time constants. A cast like (ushort)XlsBIFF.BIFF_SST is one, so it works in the switch and matches Header.ID's type. bsiContinue is used without a cast, so it probably already has a type that compares directly with Header.ID. I still need to confirm that.

The main risk is that a name maps to a different number than the literal it replaces. Each member I use needs to be checked against its old value: BIFF_EOF must equal 0x0A, BIFF_NAME 0x18, BIFF_BOUNDSHEET 0x85, BIFF_SST 0xFC, BIFF_BLANK 0x201, BIFF_RK 0x27E, BIFF_BOF 0x809, BIFF_XF 0xE0, BIFF_FORMAT 0x41E, and bsiContinue 0x3C. If two labels end up with the same value, the compiler rejects the switch. A wrong but distinct value would compile and quietly send records to the wrong class. In the writer, BitConverter.GetBytes(XlsBiffSSTItems.bsiContinue) has to pick the 2-byte overload, the same as the old ushort local did. If bsiContinue is an int, the header grows to four bytes and corrupts the stream. Its declared type needs a look before I drop the local.

The change is limited to the cases I'm confident about. Other cases in the switch, such as 0x3D and the formula, shared-formula and number cases, keep their current form for now. Apart from the format-string extractor, the other files only touch the SST and CONTINUE writers. The format-string extractor also stops using its literal offset 5 and uses sizeof(BIFF_FORMAT). That depends on the struct's unmanaged size really being five bytes, so its layout and packing need checking too.

For tests, a round trip works best. Write a workbook whose shared string table is large enough to force CONTINUE records, and check that the output bytes match what the code produced before this change. Then read the file back and confirm that every record type maps to the same Biff class and the strings come back intact. A small check that each named constant equals its expected number would catch any enum member that drifts.